When an ellipse or text is transformed into place, for example when a block is inserted or exploded with a position, scale and rotation, the result comes out wrong. Ellipses lose their own rotation and get wrong axis lengths when the scale makes the minor axis the longer one. Text under non-uniform scale loses its content. Transformed drawings should match the source geometry and text.

Three faults show in the ellipse and text transforms. For ellipses, the branch taken when the scaled minor axis exceeds the scaled major axis is meant to swap the axes and turn the ellipse 90 degrees. But it sets major from MajorAxis*scale.Y and minor from MinorAxis*scale.X, which are not the swapped values. The new major has to be the source minor axis scaled by Y, and the new minor the source major axis scaled by X. Separately, entity.Rotation is set only to the transform's rotation (plus 90 in the swap case), so the ellipse's own Rotation is dropped. It has to be ellipse.Rotation added to that.

For text, the non-uniform-scale path builds a fresh MText and a fresh Text with position, height, rotation and some style properties, but never sets Value, so the text comes out empty. The fix is to carry Value over in both, and to update the comment that lists what is copied. Tests should cover a rotated ellipse under a scale whose Y factor makes the minor axis the larger one, checking both axis lengths and the rotation. They should also check that MText and Text keep their Value under non-uniform scale.